The game-over panel code reads poorly. The cap on the "defeated" percentage sits in a local called `chuxiaoid`, a name that says nothing about what the value means. Several methods declare a variable as null or default and then assign it on the very next line. I want this class tidied up so its intent reads at a glance, in the same spirit as the clean-up going on in the shop panel. Behaviour has to stay exactly the same: scores, gold, high-score handling, share text and ad display must be untouched.

In `Open`, a float local `chuxiaoid` holds 99.8f. It is used only when `jibai = score / 500 + 1` comes out above 100, and then it is cast to int, giving 99. The name hides that purpose, so I'll call it `maxJibai` to tie it to the `jibai` percentage it caps. I'm keeping the value and the `(int)` cast as they are, since changing either would change what players see. Whether 99.8f truncating to 99 was deliberate is unclear, but this is a readability pass, not a behaviour change.

The other noise is the two-step declaration pattern. A variable is declared as `default(bool)`, `default(int)` or `null`, then overwritten right away. This happens with `isnewscore` and `gold` in `Open`, with `sharecontent` in `GetShareLAB`, and with `imageUrl` and `laststr` in `Btn_ShareMain`. In every one of these the initial value is never read, so folding each into a single initialized declaration keeps the meaning. `GetBUI` declares a `result` only to return it, and can return `GetUI() as BattleUI` directly. The `as` cast still yields null on a type mismatch, so callers see the same result.

I'm not touching `Hashtable data = null;` in `Btn_ShareMain`. Folding it would be harmless too, but I'm holding the scope to the clear cases. I'm also leaving alone the `RuntimeServices.op_Addition` string building and the method signatures. Swapping those calls for plain concatenation might behave slightly differently with null or non-string operands, and I haven't checked how `op_Addition` handles them. The shop panel is getting the same treatment, with casts dropped and locals renamed, so these files will end up consistent.

There is nothing to migrate elsewhere, because every name I change is a local. A test or manual check should pin down a few outputs. A score of 0 should show 0%. A mid-range score should show `score / 500 + 1`. A score high enough to push `jibai` over 100 should show 99%. The new-record flag and `GAMEDATA.AddScore` should fire only when the score strictly exceeds the stored best. Gold should equal `score / GameValue.GetGoldScore()`, doubled when `GetDobuldGold` is set. The share text should still start with the same prefix and vary by `chenghao`.